Deleting a station from the station list is not all-or-nothing. If the station cannot be deleted because water samples or other data still refer to it, the delete fails. By then the station has already been dropped from its projects and static groups, so it disappears from the project's list even though its row still exists. A refused delete should leave the station exactly as it was.

Today the station delete runs three separate statements. It removes the project memberships in ProjectStations and the static group memberships in StationGroupStations for usedStations, and then it deletes the Station rows. The membership deletes come first because the core template's keys to the station table do not cascade. The problem is that each statement commits on its own. When a station's samples or data still reference it, the final delete is refused by a foreign key, but the membership rows are already gone. The station survives without its project, so the list read again no longer shows it. The fix is to open a transaction with m_dataProvider.BeginTransaction, commit after the station delete, and on any exception roll back and rethrow. That way the caller still reports that the station "could not be deleted".

I'm not making the station keys cascade instead. The refusal is the behaviour we want here, because a station with data should stay. Alongside this, the template gains cascades for sample analyses, set memberships and symbols, since those children are meant to go along with their parents. I still need to check that the data provider supports nested or ambient transactions if a caller already holds one. The test should select MW-1, a station that has water samples, answer Yes to delete, and see the failure message. After a refresh it should confirm that MW-1, MW-2 and MW-3 all remain in the list.